The server module subscribes to live position updates from the push data service but never listens for them. Positions arrive and are dropped, so anything relying on live machine positions, such as the new production and utilisation dashboards, never sees fresh data. Live position updates should be picked up and handled while the service runs.

Right now the start-up code creates the PushDataService, hooks IsConnectedChanged and DefectReportUpdateReceived, subscribes to positions and defect reports, and starts it. Only two events have handlers, so even with SubscribePositions called, nothing consumes the position stream. I'll attach a handler for PositionUpdateReceived next to the other two. The handler probably updates the device positions that the dashboards read, though that still needs checking. The subscribe calls will pass their arguments positionally instead of by name. The values stay the same: compact stream true, zero sample frequency, active-only defect reports.

Teardown has to mirror this. The stop path unhooks both existing events before Dispose and sets the field to null, and PositionUpdateReceived must be detached there as well. Otherwise a restart would attach a second handler, or a stopped service could keep the module alive. A test should check that a position update raised after start reaches the handler once, and that none arrive after stop.